The AI and tactician code hard-codes the board shape as bare literals: 98 tiles, rows of 14. These numbers sit in tile loops, in the `Enumerable.Range` tile lists, in the row-edge check for forward walks, and in the column and row math used by Bomb scoring and row weighting. The same literals are scattered across other files too. Anyone who changes the board dimensions, or just reads this code, has to hunt for every copy of 98 and 14. The board size should come from one shared definition on `Battle`, and behaviour on the current board should stay exactly the same.

Right now `Choose` builds its tile list with `Enumerable.Range(0,98)` and scans placements with `for t<98`. The forward-walk bonus stops at `ahead>=98` or when `ahead/14` no longer equals `t/14`, meaning the unit has left its row. `ChooseEasy` reservoir-samples over 98 tiles. The hard/normal tactician loop also iterates 98 tiles. Its nearest-free search runs over `Enumerable.Range(0,98)`. Its row penalty is `Math.Abs(tile/14-3)`, and Bomb counts foes with column and row deltas of at most 1, using `%14` and `/14`. Every one of these encodes a 14-wide, 98-tile board. Nothing ties them to the board the `Battle` actually uses.

The cause is plain duplication. The board geometry never got a named home. Every consumer re-derived it: this AI code, the snapshot and terrain arrays sized 98, the tutorial checks, the HUD's enchanted-tile count, the LinkedWall facing test, and the range preview. If the literals drift apart, the AI quietly scores a different board than the rules run. That kind of bug is hard to notice.

I plan to reference two constants on `Battle`: `Battle.Area` for the tile count and `Battle.Width` for the row length. Then I swap only the literals that mean those things. Another option would be to hide the arithmetic behind row and column helpers, or to reuse `Battle.Distance` everywhere. That would reshape expressions like the Bomb neighbourhood test, which is not a pure Manhattan check. It would also risk small behaviour changes in a pass that is meant to be mechanical. Named constants keep each expression's shape intact, so the scores come out bit-for-bit the same.

I have to be careful about which numbers are geometry and which are tuning. In `Math.Abs(tile/Battle.Width-3)`, the 3 is a middle row on the current board. I leave it alone. Deriving it would change meaning if the height ever changed, and that is a separate decision. The same goes for the `i % Battle.Width < 7` half-board split, the column offsets 1 and 8, and the `> 49` blue threshold in the tutorial checks. Those values only make sense for today's board, so they stay as they are. Comments that say "98 tiles" or "14-tile row" still describe the current board correctly, so they can stay. `Battle.Area` does not have to be a compile-time constant (a `const`); a computed property would also work, because field initializers like `new int[Battle.Area]` and other array sizes accept any integer expression. `Area` must equal `Width` times the row count, or the row-edge check `ahead/Battle.Width` breaks.

Beyond this file, the sweep has to reach every other place that spells out 98 or 14 as geometry. That includes the turn snapshot and its saved arrays, the forge flare volley, the tutorial territory checks and mirror helper, the HUD count, the figure facing, the coaching range loop, and the paving and range caches. There are probably more in other files that still need a look, for example the `Battle` rules themselves, distance, and `CanGain`. A final search for the bare literals will catch stragglers.

For tests, I want to pin down that `Choose` and `ChooseEasy` return the same index and tile for fixed seeds on a set of saved positions as they do today. The tactician scores should match too, including a Bomb cast next to the row edges, where `%Width` wraps matter. A forward-walk case starting at the last column should confirm the walk stops at the row boundary. The existing tutorial and ending checks should still pass with their territory totals, which count up to the full board.